Disposing the backup manager page throws a NullReferenceException when the page was never loaded, or when controllers were already released. The cleanup assumes the backup, recover and rollback buttons always exist. Dispose should work in any state, loaded or not, and calling it more than once should be harmless. That way teardown and plugin unload do not crash on a page the user never opened.

Right now ReleaseControllers unhooks the MouseEnter, MouseLeave and Click handlers from backupButton, and the Click handlers from recoverButton and rollbackButton. It then disposes each button and sets it to null, with no null checks. The Dispose doc comment says outright that it expects the buttons to exist, as after LoadPage. Dispose calls into ReleaseControllers, and so does the method that ends just above it. So the release path can run more than once, or before LoadPage has created anything. Because each field is set to null after release, a second call dereferences null, and so does a Dispose on a page that never loaded.

I'll wrap each button's block in its own `is not null` check instead of one early return. That way a partial load, where only some buttons were created, still cleans up whichever ones exist. The null assignment stays inside each block, which keeps repeat calls idempotent. I'll rewrite the Dispose comment to say null buttons are skipped. A test should dispose a page that was never loaded, and dispose a loaded page twice, and expect no exception either time. It should also check that after one release, clicking a button no longer reaches the page handlers.